The video exporter cannot be set up directly from a scene or a show. A caller should be able to give the output path, width, height, frame rate and repeat count, and get one frame per 1000 / fps ms across the whole duration.

Today the exporter keeps state such as _videoPath and _repeat and exposes VideoPath, but it has no ready way to be built from a SceneItem or a Show. The only difference between the two sources is which field holds what gets rendered (render for a scene, renderSketch for a show) and where the duration comes from. So I add two public constructors that each set their own field. Both chain into one private constructor that takes the duration in milliseconds. That keeps the size, repeat and frame-count setup in one place instead of copying it.

The frame count is durationMs * fps / 1000, worked out in long arithmetic before the cast to int, so the multiply cannot overflow int on long scenes. Integer division truncates, so a partial last frame is dropped, and a duration shorter than one frame gives zero frames. The frame rate is stored in _renderEndPosition. That name is unclear to me, so I still need to check that the render loop really reads it as the rate. A test should check the frame count for a known duration and fps, including a non-integral case, and check that the scene and show constructors each set the matching render field.